The check that decides whether an entry's severity gets written compares the raw number against a literal -1 instead of naming the "unused" severity level. It should say the same thing in terms of the severity levels, so the intent is readable and tied to the enum. Which entries get written must not change.

Right now the serializer writes the severity only when SeverityNum is greater than -1. The comment next to it has to explain that -1 means Unused and that Undefined (0) through Hardware (13), or any larger int set through SeverityNum, still gets written. The magic number is the real problem: it repeats the enum's value and gives no link to SeverityLevel. I'll compare the Severity property against SeverityLevel.Unused instead. C# enums compare by their underlying numbers, so this should behave the same, as long as Unused really is -1 and Severity is probably just SeverityNum cast to the enum. The cast keeps out-of-range ints, so a large SeverityNum still compares above Unused, and anything below -1 is still skipped. I need to confirm both of those in the enum and the property.

The comment's opening sentence now only needs to say that enums compare by number. The value written stays SeverityNum. Tests should check that Unused is not written, that Undefined, Hardware and a larger arbitrary int are written, and that a value below -1 is skipped.